Masks should take their pixels only from the image's own loaded pixel data. Today, when an image has no readable pixels, the mask quietly reads the pixels back from the GPU texture and keeps them in a process-wide cache that is never cleared.

Today the PixMask constructor copies Width, Height and image.Pixels. When Pixels is null, it looks in a static readPixels dictionary keyed by PixImage. On a miss it allocates a Color array, fills it with image.Texture.GetData and stores it. That dictionary holds every such image and its pixel array for the life of the process. It also hides an image that was loaded without readable pixels, because the mask works anyway at the cost of a texture readback. I am dropping the fallback and the cache completely, rather than keeping a smaller or weak cache, so that the mask reflects exactly what the image provides. The System.Collections.Generic using goes too.

The edge case is an image whose Pixels is null. Its mask will now hold a null array, so lookups will probably fail. I need to check every place that builds a mask, such as GenerateCollisionMaskFromAnimation and the particle colouring through GetColor, and confirm their images load with readable pixels. A test should check that a mask built from a readable image has matching Width and Height and returns the image's own colours.